The converter's source is harder to read than it needs to be, for two reasons. First, the Java line-comment marker "//" goes by three interchangeable names. Different files pick different ones, so a reader cannot tell whether they differ. Second, many trim calls pass an explicitly empty character array, which only means "trim whitespace" and hides that intent. I want a single name for the comment marker used everywhere, and ordinary whitespace trims written plainly. Conversion output must not change at all.

In this class the same idea is written two ways. Many trims are spelled TrimStart(System.Array.Empty<char>()) or TrimEnd(System.Array.Empty<char>()): in the initializer handling, the throws-clause cut, the wildcard "? extends " stripping, the array-argument bracket check, the implements/extends cuts, the generic-argument removal after "new", and the block-lambda scan. Other places use the comment marker under different names. The section-tag logic and the doc-comment dispatch use Comments.SourceLineComment, while the lambda scan uses Comments.LineComment. In the Comments class both are just aliases of LineCommentToken, and other engine files use LineCommentToken directly.

None of this is a behaviour bug. In .NET, passing an empty trim-character array means "trim whitespace", exactly as the parameterless overload does. All three comment names are compile-time constants with the value "//". The cost is readability. A reader who sees an explicit empty array may suspect a deliberate special case. A reader who sees SourceLineComment next to LineComment may assume two different tokens exist. The comment in Comments that calls the extra names "the names that other engine files use for the token" admits they exist only for the sake of mixed usage.

For the trims I am using the parameterless TrimStart() and TrimEnd(), because their semantics are identical and they read as plain whitespace trimming. I must leave alone the trims that really pass characters. lines[index].TrimEnd(new char[] { '\r' }) in the line loop strips only carriage returns, and the return-value trim elsewhere strips ';' and ' '. Swapping either for a whitespace trim would change output, so only the empty-array forms get rewritten.

For the comment marker I am choosing one name rather than keeping aliases. I pick LineComment over LineCommentToken or SourceLineComment because it is already what this file's lambda scan reads as. The alternative of keeping the aliases and marking them obsolete would leave the ambiguity in place for no gain, since everything is internal. So Comments keeps one constant, LineComment = "//". Its own helpers, IndexOfLineComment, SplitTrailingComment and CommentOut, switch to it. Every caller moves too: the section-tag and doc-comment checks here, plus the Python pass, the reserved-word check for "pass", DocComments, LineChecks, and the switch-expression handling in JavaConstructs. Other files may still reference LineCommentToken or SourceLineComment. The compiler will flag any I miss once the old names are gone, but I still need a project-wide search to be sure.

The edge cases come from keeping semantics exact. The "whitespace-only initializer is treated as absent" check must still treat tabs and other whitespace as empty. The throws and extends cuts must still drop trailing whitespace of any kind. The commented-section start check still adds LineComment.Length to the index of the marker, and since the value stays "//", the offset stays 2. The constant is inlined at compile time, so no runtime difference is possible there.

Tests should pin down that output is unchanged. Existing conversion tests ought to pass untouched. It is worth having cases that exercise the rewritten trims with tabs rather than spaces, such as an initializer of only whitespace, a throws clause preceded by a tab, and "? extends" with leading whitespace. A case with the remove-section and comment-section tags on "//" lines confirms the renamed marker still drives section detection.